On the form with the three RTD grids (dgvRTD_SL1, dgvRTD_SL2, dgvRTD_SL3), clicking a column header can run the row action meant for data cells. On the "RR" column, a header click can bring up the "delete this record?" prompt. Double-clicking a grid that has no current row, for example an empty grid, throws an exception and can crash the form. Header clicks should do nothing row-related, and a double-click with no row selected should simply be ignored. Users should never see a delete prompt or an unhandled error from these clicks.

Each grid's CellClick handler checks whether e.ColumnIndex matches the "RR" column and, if so, builds the delete confirmation from mTR("VoceDesejaExcluirEsteRegistro"). Nothing checks the row first. A click on the header row reaches the handler with a negative RowIndex, so the header is treated as a data row. It can raise the delete prompt, and any later code that indexes into Rows with that value would probably fail. The DoubleClick handlers call MakeTheEdition_dgvRTD_SLn(dgvRTD_SLn.CurrentRow.Index) directly. CurrentRow is null when the grid has no rows or no current cell, so this throws a NullReferenceException.

The fix is an early return at the top of each CellClick when e.RowIndex < 0. That one check covers every column branch below it, so I don't need to repeat it inside each one. For the double-click I keep the existing Control.DoubleClick event and only call the edit method when CurrentRow is not null. I could switch to CellDoubleClick and use e.RowIndex, but that would mean rewiring events in the designer code, which is more than this needs. The null check leaves behaviour on real rows exactly as it is. One caveat: double-clicking a header while a row is still current will still open that row for editing, as it does today. The same two fixes apply to SL1, SL2 and SL3, because the handlers are copies of each other.

Tests should cover each grid. A header click on the "RR" column should show no prompt. An ordinary cell click should still reach the existing column logic. A double-click on an empty grid should not throw. A double-click on a selected row should still call the edit routine with that row's index.